Bank statement import and the client mini list both break on ordinary data. When an account's remaining balance is larger than a 32-bit integer can hold, converting it fails while the imported row is filled in. If that happens partway through the XML fill, the flag that suppresses edit handling can stay set. In the client list, any record with an empty address, phone or memo field in the database stops the load at that record. Large balances should import correctly, an import failure should not leave the grid ignoring edits, and clients with blank optional fields should still load completely.

While building each row, the import code turns the balance string `s1` into an int with Convert.ToInt32 before passing it to SetItemDouble. A bank balance can be larger than what an int holds, and then Convert throws. I am switching that conversion to Convert.ToInt64, which has room for realistic balances, and the value still goes in as a double. Parsing as a double would also work, but Int64 keeps the same integer handling the rest of the line expects. `product_price` is still converted with ToInt32. I am leaving it as it is for now, but it may be worth a look later.

In the XML import loop, `ib_retrieve` is set to true so that dw_list_EditChanged ignores edits made in code, and it is reset only after the loop and the File.Delete. If anything throws inside, the flag stays true and user edits are ignored after that. I am wrapping the loop and the delete in try/finally so the flag is always cleared. The later `ib_retrieve = false` after objq.Close stays as is. It is redundant but harmless. I am not catching the exception here, so callers still see the failure. Whether objq also needs closing on failure still needs a look.

In the client mini load, GetString throws on DBNull, and the catch ends the read at that record. For the address, tel and memo columns I am using dr[i].ToString(), which turns DBNull into an empty string. `acquaintance` stays as GetString, because a null name probably means bad data. The comment above those calls should be updated to match. Tests should cover a balance above int range, a thrown exception during the fill with the flag checked afterward, and a client row that has NULL address, tel or memo values.